The handler that saves a user's per-item module configuration overrides is hard to follow because its local names say nothing about what they hold. The per-item override collection is called `item2`, and the loop variable over the user's submitted entries is `userValues`, though each pass holds a single key/value override. Please give these meaningful names so the save logic reads clearly. Behaviour must stay exactly the same.

The method loads the module's package overrides, or starts a fresh `ModuleConfigurationOverrides` for the module if there are none. It then takes the entries for one item via `GetItemOverrides(dto.ItemType, dto.ItemId)` and stores them in `item2`. That name reads like a second copy of `item`, the module's own item. In fact it is the override container that `RemoveOverride` and `SetOverride` act on, and those edits are saved through `overrides` at the end. I'll rename it `itemOverrides`, the same name the toggle-enabled handler already uses for the same thing, which also makes the two handlers easy to compare.

The loop variable `userValues` is plural but holds one entry from `dto.Overrides`, with a `.Key` and a `.Value`. I'll call it `userOverride`. This is a rename only, with no restructuring. `Single` still throws on a missing or duplicate key before anything is saved. The enabled check still compares `item.Enabled` with `dto.IsEnabled`, and defaults are still compared as plain strings. The related handler is getting a matching rename of `itemOnIDE` to `enabledByDefault`. No new tests are needed beyond a build. Existing tests that save overrides, if there are any, should keep passing: an override is removed when the value matches the default and stored when it differs.